The general tab of the purchase-order maintenance screen does not build, so the "Copiar dados" feature cannot be used. Its freight-type copy refers to the "other" member of clsPedido_Compra.eTipo_Frete by a name that does not match the enum. The screen should compile again and keep mapping a copied order's freight type to CIF, FOB or "OUTRO", exactly as before.

When Copiar_Tipo_Frete is ticked on the copy panel, uscPedido_Compra_Geral reads myOrigem.Tipo_Frete. It sets radioGroup_Tipo_Frete.EditValue to "CIF" or "FOB" for those two members. It checks eTipo_Frete.Outros explicitly, and anything else falls through to "OUTRO". The explicit branch names Outros, and the enum member is probably Outro, so the file fails to compile. The fix is to reference eTipo_Frete.Outro and to correct the comment's wording to match. I am keeping the explicit branch rather than dropping it in favour of the final else, even though both give "OUTRO". It documents the intended mapping and keeps behaviour unchanged.

The file probably also relies on extension methods from BriveVan.Componentes.Extensoes. That would be the CALTARIX_-style helpers used on editors elsewhere in this folder. So I am adding that using, and I still need to check that every extension call in the file resolves. I should also look for other references to Outros across the project. A test should copy orders with CIF, FOB, Outro and any remaining freight type, and confirm the radio group shows "CIF", "FOB", "OUTRO" and "OUTRO" respectively.